The business object type handlers reach an entity's property metadata by casting it to IBusinessObjectProperties at runtime. The same happens for each line item. Nothing at compile time stops an entity from lacking that interface. When it does, the soft cast yields null and the code fails with a NullReferenceException, or with an InvalidCastException on the explicit cast for line items. That failure hides the real mistake. Property metadata should be a guaranteed part of every business object and its items, so a missing implementation fails to build, while the current defaulting behaviour stays exactly as it is.

Today each handler step that fills in defaults fetches a property descriptor through the PropertiesManager. For the header it does this with `(EntityObject as BusinessObject.IBusinessObjectProperties)`. For line items it uses `(item as ...)` in the document path and a hard cast `((BusinessObject.IBusinessObjectProperties)item)` in the creator path. It then checks PropertyValue for null and sets a default: Creator to -1, Canceled and Closed to No, DocumentStatus and LineStatus to Open, Activated to Yes. The primary-key property is always overwritten with a new key from GetObjectValue.GetUniqueKey. The parser's Parser method does the same soft cast on _BusinessObjectEntity before walking the properties to find list-typed ones.

The problem is that the declared types of EntityObject, the item variables and _BusinessObjectEntity do not promise a PropertiesManager, so every access needs a cast. If an entity or item does not implement IBusinessObjectProperties, the `as` form gives null and the next member access throws a NullReferenceException with no hint of the cause. The hard cast throws an InvalidCastException instead. In practice these objects are probably always meant to carry property metadata, so the casts only restate an assumption the compiler could check.

One option is to keep the casts and add null checks with a clearer exception message. That only improves the runtime error; it does not stop a broken entity from being written. The better route is to make the contract part of the type. The base business object interface, or whatever type EntityObject and the line items are declared as, should expose PropertiesManager directly, probably by inheriting IBusinessObjectProperties. Then every call site can read `EntityObject.PropertiesManager` or `item.PropertiesManager` with no cast. I still need to confirm which interfaces declare these variables and make sure that change lands in those files too, together with the parser, where `_BusinessObjectEntity.PropertiesManager` needs the same guarantee.

The rest of the logic must not move. GetPropertyInfoByPropertyName still uses First, so an entity without a Creator, Canceled, Closed, DocumentStatus, LineStatus or Activated property still throws InvalidOperationException. I am not touching that here. Defaults still apply only when the value is null, so values set before New survive. The primary-key assignment still overwrites unconditionally, and GetPrimaryPropertyInfo still throws if no property is marked primary. The casts to IDataStructure on eo and itemEO are a separate concern and stay as they are.

I also have to look for any concrete business object or item class that currently does not implement IBusinessObjectProperties. After the interface change, such a class will stop compiling and needs a PropertiesManager, probably through its base class. Other places that use the same cast pattern should be checked as well, because there the cast becomes redundant.

A test should build a document with line items whose Canceled, Closed, status and Creator properties are unset. It should confirm the same defaults as before: -1 for Creator, No for Canceled and Closed, Open for DocumentStatus and LineStatus. A second case should preset those values and confirm they are kept. For a master-data style object, the test should confirm Activated defaults to Yes and that the primary key gets a fresh value even when one was already set. The parser should still find the BusinessObjectListBase properties on an entity it is given.